The hardware configuration view has no test showing that CAN settings entered on its CAN page reach the project's hardware config file. On an NGQ target the tree should list only the CPU and the CANOpen page, since NGQ has no EtherCAT. Selecting CANOpen should bring up the CAN page. Enabling the protocol, entering a baud rate, then saving the view and the project should write the enable flag and the baud rate into the file. Without this check, a break in the save path would lose a user's bus settings without any sign.

The document view tests in this class cover the variables and objects views, but nothing covers the HW config view. To test it, I create an NGQ project with NewProject, then build a VTBHWConfigView, Init it with the project and Load project.HWFileName. Its Control is the VTBHWConfigForm, and the tree, pager and CAN page are private fields on that form. I reach them the same way the existing tests reach private members, through the Field helper. I also expect the other pages need a look, because the EtherCAT page's save path is changing as well: it now keeps the source file and writes with the .pxe extension.

Selecting a node by setting SelectedNode probably does nothing reliable on a form without a handle. So I call the non-public tvHWObjects_AfterSelect handler through reflection and pass it a TreeViewEventArgs for the second node. That exercises the real switching code without relying on the message loop. The test first pins the tree to exactly "CPU" and "CANOpen", because NGQ has no EtherCAT. If an EtherCAT node appears, or the node order changes, node index 1 would point somewhere else. The test then checks that the pager's CurrentPage is the _canPage instance, which shows the handler actually switched pages.

On the page, I set cbCANProtocoll to index 1 and tbBaudRate to "250000", and I expect index 1 to mean enabled. Next I call view.Save(string.Empty) and then project.Save(string.Empty, false), and assert that the project save returns true. Last, I read the file back from disk and look for the literal elements EnableCANOpen set to 1 and BaudRateCANOpen set to 250000. Checking the real file, not the manager's properties, catches values that are applied but never serialized.